When a menu scene opens with a panel already put in place before the screen shows (for instance the album reopened on returning to the camp, or the options top after the staff roll), that panel never receives pad input. Cancel and navigation do nothing. Such a panel should take input once the scene's init completes, unless it deliberately holds input back.

Today OnAsyncInitComplete sets m_bIsAsyncInitComplete, starts the fixed BGM and uncovers the screen. Nothing turns on input for a panel that was swapped in instantly through ChangeActivePanelInstantOnEnter. Input normally comes on when a show animation ends. These panels skip that animation, so AllowInput stays off. UXHOptionsTopPanel patches this locally in DoOnForceSkipAnims, and every other panel would need the same fix. I would rather handle it once in the master. After init completes, if CurrentPanel is a UXSlavePanel and its AllowInputOnInitComplete is true, I set AllowInput. That per-panel opt-out lets a panel that wants to wait keep input off.

With this in place the options panel's override is no longer needed, so I drop it. A test should reopen the album, press Cancel on the gamepad, and check that the scene goes back to the camp top within a bounded wait. It should also check that no errors were logged.